Search data built for collectivité matières gives each item an origin entity reference typed with the generic matière entity from the relation-entity constants. Other services are moving to the shared entity-type codes in Constants.Global.TypeEntite and resolve labels by those codes. A collectivité matière should therefore carry the collectivité type code. Otherwise code that reads these references by type cannot tell collectivités apart from other matières, and label resolution or navigation may go wrong. The file should also stop importing namespaces and aliases it no longer uses.

Right now, when the list data is filled for each collectivité id, NoCalipse comes from CC.Collectivite.NoCalipseMatiere(id). EntiteReferenceOrigin is then built as new EntiteReference(RE.Entities.Matiere, id). That is the only place the RE alias is used, and it tags a collectivité with a type that says "matière" and nothing more specific. Related services are already switching to the shared codes. The oeuvre matière service uses TypeEntite.IdMatiereOeuvre, the société hierarchy helper uses IdActeurJuridique, IdDepartementEditorial and IdMarque, and the label service switches on TypeEntite.Id* values. So the clean fix is to use C.Global.TypeEntite.IdCollectivite here too. Keeping the RE constant would put a second numbering scheme into the same EntiteReference.

In the branch that fills Libelle from authority forms, CollectiviteDataService.GetFormesAutorite is called with idsCollectivite, true and rdc. Its signature is probably moving to an explicit fourth parameter, and I want to pass false. I still need to check what that flag controls. The Libelle values should stay what this branch produced before, and the other callers need the same check.

Once RE is gone, the file also stops using the Exception and Services contract namespaces, the DataLayer Extensions namespace and the Glossaire alias G, so I can remove those imports. The C, CC, M and S aliases stay. One test should build search data for a few collectivité ids and check that EntiteReferenceOrigin has type IdCollectivite and the right id. Another should check that the authority-form branch still sets Libelle from GetFormesAutorite. I also need to look for anything that still expects the old matière type for collectivités.